The summary comment on the deployment-phase test in meldefen.Tests has ragged line breaks. One line stops early after "and" and others run long, so the text is awkward to read. The comment should be rewrapped to even widths so the test's intent reads cleanly, with no change to its wording.

The XML doc comment on APlatoonIsBoughtAndDeployedBeforeTheBattleStarts describes the Mobile Defense deployment phase. The battle waits paused, the platoon list offers the force's platoons, and clicking one sets its price aside from the points shown. A click in a deployment zone then buys it into the spawn zone, where the path currently stops, and confirming through the label's button opens the battle's input. The wording is fine, but the wrapping is uneven around the parenthetical about deploying at the click. One line is cut short after "and" and others run past the lines around them.

I only reflow the words across the four lines after the first sentence line, keeping every word and its order intact. I do not reword anything, because the comment spells out what the test checks and should stay exactly as it is. This is a comment-only change, so the test body and its behaviour stay the same and no other code needs to change. The build should still pass with the test unchanged.